The test browser can open pages, set fields, click buttons and do full postbacks, but it cannot reproduce what happens when a button inside an ASP.NET update panel fires a partial postback. As a result, tests can only inspect full-page responses and miss markup problems that appear only in the panel content of a partial postback. An example is stray closing tags that end the panel or its surrounding element early. Tests need to trigger a button's partial postback for a given update panel and get back that panel's new HTML, so its markup can be checked.

Today the Browser builds posts from its Form dictionary and the current Html, and it has a Json helper for page methods. Nothing sends the request that the page's script sends for an update panel. That request is a form post that carries the ScriptManager's field set to "panel|button", an __ASYNCPOST=true field, the button's own name and value, and the header X-MicrosoftAjax: Delta=true. The reply is not HTML. It is a pipe-delimited delta in which each record is length|type|id|content|.

I'll copy Form so the browser's state stays untouched, and scrape everything else from Html. The panel's unique ID comes from the quoted 't'/'f' entries in the page's update-panel list that end in "$panelId". The ScriptManager's field name comes from the _initialize(' call. The button's value comes from its input tag, and Name(buttonId) gives its name. I'll parse the delta by length rather than by splitting on pipes, because panel content contains pipes freely. I split off only three header fields, take exactly length characters, and skip past the trailing delimiter. I return the updatePanel record whose id ends in "_panelId", or null if there is none.

Separately, btnGrid inside upExamDet has to post the whole page, because its warning shows in imgAlert outside the panel. It gets registered as a postback control in Page_Load. The tests should pin down that the exam panel's partial content still holds txt_pgsubject and txt_SecMrk5 and closes only the tags it opens. They should also check that the SMS dialog keeps btn_SaveTxt, and that btnGrid appears in the page's full-postback list.